Web clients of the remote playout service cannot change how a log item leads into the next one. They also cannot ask what smart info the playout has for the item playing now. Remote web clients need both so they can control the running log and show what is playing.

This web-facing service contract already exposes reads such as LogReadDisplayItemsForHours through WebGet. It has nothing that changes a log item's chain type, and nothing that returns smart info. Other contracts in the service are gaining smart info, favourites and QAE operations, and the callback contract gains SmartInfoCurrentItemUpdate and LogItemChanged. Web clients, which probably cannot receive those net.tcp callbacks, need a way to make the change and to poll the current item's info.

I'll add LogSetItemChainType, taking the log reference and a LogItemChainTypeEnum. It returns a Boolean so a bad reference can be reported. It uses WebInvoke with a wrapped request, as the other two-argument actions do. SmartInfoGetCurrentItemInfo will be a plain WebGet returning SmartInfoItem, which needs the SmartInfo namespace imported. The implementing class has to provide both. Tests should check that the chain type really changes for a valid reference and that an unknown reference gives False. They should also check what comes back when nothing is playing; that case needs a look.